The stage 1 ending tests only cover an undamaged plane and a well-timed bomb drop. Nothing checks that the XP and money for completing the mission shrink as the wings get burnt. Nothing checks what happens when the player presses while the closing circle is still inside the button. The failure test is also loose about when the "mission failed" screen appears. I want the tests to pin all of this down, so that a change to reward scaling, early-press handling or failure timing breaks a test rather than slipping through.

Today the helper that drives the ending, FlyToTheEnding, always starts mission 1 with an intact plane. It flies the ten passes, dismisses the DropBombTuto tutorial, lets the outer circle close on the button, and returns the button once its alpha is 0.5. The success theory runs that with three input kinds (X key, touch, Action1). All three assert the same reward ranges: PendingXP between 150468 and 170467, and MissionEarnings between 100000 and 129999. The failure fact waits 4.3 seconds, expects MissionFailed to show with level 6 loaded, then waits 0.3 seconds more and expects level 5.

The gap is that wing damage never enters the picture. So the rewards-by-damage rule is untested, and so is the early-press rule. As I understand it, a press while the circle's scale is under 0.35 hides the button, and the window should then be missed. I'll give FlyToTheEnding two optional parameters: a count of burnt wings and a flag for pressing inside the button. Defaults keep the existing callers' behaviour. For each burnt wing I hit DamageLeftWing with FireLine, then run the host for 1.1 seconds before the next hit. The pause probably lets a damage cooldown pass so the second hit counts, but I should confirm that against the wing damage code. For the early press I set OuterCircle's localScale to 0.2, which is well under the 0.35 threshold. Then I press X, step once, and assert the button's guiTexture is disabled. The lookup of the button therefore moves above that branch.

I'll extend the success theory rather than add a new test, by pairing each input kind with a wing count and expected floors. With 0 wings the floors are 150468 XP and 100000 money. With 1 wing they are 100468 and 70000. With 2 wings they are 90468 and 50000. The widths of the random ranges are not uniform. XP spans 19999 except at two wings, where it spans 14211. Money spans 29999 undamaged but 9999 once damaged. I'll encode those widths inline rather than add more theory columns. Mixing input kind with damage level means each input is still covered once, without a three-by-three matrix.

The failure test becomes a theory over the early-press flag, so it covers both plain inaction and a premature press. I'm also tightening its timing. MissionFailed and level 6 should already hold at 3.3 seconds, and level 5 should load by 1.3 seconds after that. The total stays 4.6 seconds, as before, but the earlier checkpoint now pins that failure is shown promptly, not just eventually. The remaining assertions stay as they are: isStageCompleted is false and no host errors.

The edge cases are the range boundaries themselves. They must match the reward formulas' minimum and maximum exactly, or the tests become flaky on random rolls. The early-press case must also assert the hidden button before the circle reaches it, so a later re-enable doesn't mask the problem. No other file needs to change, since the tests only drive behaviour the game already has.